The SetAt helpers on our native map wrappers look up the value slot for a key through helper routines with short, opaque names such as duy, dvi, dwb, dtx and dkk. Each map type uses a different one. Nobody reading a SetAt body can tell that these calls return a writable slot for the key, and the same kind of call reads differently from one map to the next. I want all of these lookups to go by one consistent, self-describing name across every map type and every call site. Behaviour must not change.

Each SetAt overload does the same two things. It asks a per-map-type routine for the value slot that belongs to a key, and then writes into that slot. How it writes depends on the value kind. Smart-pointer values go through op_Assign. Raw native pointers are stored as an int through a cast. Device, cloud-managed device, output device and child values retarget the GCHandle that already sits in the slot. The slot routine itself is always named with some unclear three-letter identifier: duy for abe, dvi for aeh, dvl for aej, dwb for aev, dtx for afc, and so on. Outside the SetAt helpers, the same routines are called directly, for example dkk on the folder map and djz on the device-flag map.

The problem is that these routines all play one role. They are the subscript accessor: given a map and a key, they return a reference to the value slot, which the caller then fills. Every call site uses the result as an lvalue, which suggests lookup-or-insert semantics, though I would still confirm that in the accessor bodies. Right now that role is hidden behind more than twenty unrelated names, so a reader has to chase each one to learn it is the same operation.

I plan to give all of them one overloaded name, op_Subscript, and not a separate descriptive name per map type. The code already follows this pattern with op_Assign, which is one name overloaded across the smart-pointer types. Reusing that operator-style convention keeps SetAt bodies uniform. The map type is always the first parameter and differs per overload, so C# overload resolution picks the right accessor from the map pointer type alone. Giving each accessor its own name would be wordier and would repeat the type information the parameter already carries.

Overloading brings a few edge cases.
- Overloads cannot differ only by return type. Here every overload differs in its first parameter, so that rule is never hit.
- C# does not implicitly convert between typed pointers, except to void*. If any accessor takes void* or a pointer shared by several map types, a call could bind to the wrong overload or become ambiguous, so I need to check each signature.
- The key types vary (char*, int, NreDevice*, NxCompareKeyList*, NXISafePtr*). Pairs like zk and zi both take int keys, but their map types still separate them.
- The casts at call sites, such as *(int*) on the result, stay exactly as they are, so the stored representation does not change.

The accessor definitions have to be renamed along with every caller, and callers live in several files. That includes the direct uses outside SetAt, like the folder-id loop that stores each id as both key and value, and the device-flag loop that writes 1 or 0. The compiler will flag any leftover reference to an old name, but a silently wrong overload binding would compile cleanly. That is why I want the accessor signatures checked, not just the build.

A test should pin down that behaviour is identical for each map kind. After SetAt, a lookup for that key should return the stored value. For the GCHandle-based maps, SetAt should retarget the existing handle in the slot rather than allocate a new one. The folder and device-flag population paths should produce the same key-to-value contents as before. Running one such check per map type would also catch any overload that resolves to the wrong accessor.